The tests model live NOA decoding in two separate ways: one reads each 10-byte packet big-endian by hand, the other byte-swaps and reuses the offline decoder. The big-endian replay-file layout is also written out in several places. These copies can drift apart. I want one shared expectation so every live test checks against the same model.

Right now TraceProcessorTests has a private NoaLiveWords. It builds words from each 10-byte packet by hand: a 16-bit header, then Be32 of the payload's second half, then Be32 of its first half. Another test has LiveNoaWords. It turns uint words into big-endian bytes, reverses the 2-byte header and the 8-byte payload of each packet, and hands the result to OfflineCollectionTests.NoaWords. Both describe what NOATraceProcessor does with a live stream, but in two different forms. I'll keep the reversal form, because it leans on the existing offline decoder instead of restating the layout. I'll put it next to NoaWords as an internal static that takes bytes, so both callers fit. The live-replay caller first builds the bytes with a shared TraceHost.ReplayFile, which also replaces BigEndian and the hand-rolled byte loops elsewhere.

The helper must clone its input. SplitCases passes the same noa array as the test content, so reversing in place would corrupt it. The loop reverses only whole packets (p + 10 <= length). A trailing partial packet is passed to NoaWords as is, while the old hand decoder dropped it, so that case still needs a look. The SplitCases and per-package stream assertions should show the new model matches the processor's output.